The main window code of the video converter is very hard to maintain. Many of its private fields have opaque names, random-looking strings or single letters. They hold things like the application extender, the converter, the progress dialog, the option forms, the category and preset combo boxes, the file list and several settings flags. Nobody can tell what a line such as a call on one of these fields does without tracing its declaration. I want these fields to have names that say what they hold, everywhere they are used. Behaviour must stay exactly the same.

Today the Main form is split across several partial files, and almost every private field has an unreadable name. Examples are xY6rnowg28 for the IAppExtender, JfQrLkiwCN for the IAVConverter, soWr6SPKrs for the IProgressDlg, aycrk6dSRv for the list of ConversionItem, and LFfg5fnxZV and WKtgfGJhLh for the category and preset combos. A few are single letters: n, p, q, r, s, t. The code in this file is readable only because its comments explain intent, such as saving state before closing, caching the relocated-control list once, and failing early when conversion support is not initialised. The identifiers work against those comments. Each field's meaning can be recovered from how it is constructed or used, so I can give it an honest name.

I derive every name from evidence in the code. Grsrcjk82h is created as a FormProgress and assigned to soWr6SPKrs, so they become progressForm and progressDialog. The boolean checked before throwing InitException with CANTINITAVCONVERTER becomes conversionSupportInitialized. The flag passed to PlayBeep after a 100 percent progress report becomes beepAtCompletion. The list seeded with the folder text box and its label becomes relocatedControls. The declaration comment "close when done, no visual styles, presets repaired once, beep at 100 %" gives closeWhenDone, noVisualStyles, presetsRepaired and beepAtCompletion. The PropsProvider created alongside the preset editor becomes presetEditorProvider, the one created alongside the tags form becomes tagsProvider, and the ToolTip becomes presetEditorToolTip. The IContainer becomes components. I need to check that no designer-generated member of that name already exists in another partial file, or the rename will collide.

Because these are private fields of one partial class, a rename has to be applied across every partial file at once, declarations included. Otherwise the build breaks. The declaration file, the conversion-completion handlers and the preset-editor code all reference the same fields and must change together. I prefer a symbol-aware rename over hand text replacement. Short names like n, p, q and s would match unrelated tokens in a text search. I deliberately do not touch the helper methods with unclear names, such as fl7kMV6Wfx0KHSLRUH and UMosXyrGat0fdoR2sdx. Renaming methods means following their call sites and possible external references, so it belongs in a separate step. Some fields keep their names for now as well.

The risk in a pure rename is changing meaning by accident. Two spots need care. The first is the pair of consecutive RemoveLastProcessString calls in OnItemProcessed: both must still target the progress dialog. The second is the closeWhenDone update, which must keep ANDing the previous value with a non-null boxed Completed. I also need to confirm that nothing looks these fields up by name through reflection or serialization, where a rename would silently break lookup. Nothing in the code I am touching suggests that, but it is worth a search.

Behaviour that must survive intact includes several details. TagsWriterInstance still returns null when the writer exists but is not Initialized. The AVConverterInstance getter still sets the temp path on every access and subscribes its events only on creation. The relocated-control list is still built once, and only when the IsRelocatingControlsEnabled setting is absent or true. OnSystemThemeChanged still calls formFrame.Adjust only when the frame is Initialized.

For verification, the build compiling across all partial files is the main check. Beyond that, tests should pin down a few things. A second access to the relocated-control list should return the same cached instance. Closing should store the category and preset combo indices through the provider. A failed item should produce an error line followed by an in-progress line in the progress dialog. The TagsWriterInstance getter should return null when initialisation fails.